The API client always sends read requests over plain http, and the short Set overload also defaults to plain http, even when the server is meant to be reached over https. Responses and their readers are never closed, so connections can pile up. Errors from Set also lose detail: an FDPException is rethrown as a plain Exception, and callers can no longer see its error code. Requests should honor the server's ssl setting, close responses, and let FDPException reach callers unchanged.

Right now the Get-style path hardcodes "http://" in front of the host when it builds the URL for AccessProtectedResource. It passes the host as the realm, then reads the body through a StreamReader that is never disposed. The HttpWebResponse is never disposed either. The three-argument Set passes false for ssl, so any caller that does not use the four-argument overload goes over http. In the four-argument Set, the response body is read through an undisposed reader. The catch block then turns every exception, including an FDPException raised while checking the reply, into a new System.Exception carrying only the message. That is why the Code disappears.

The class probably already has an ssl field or property describing the server; this still needs a look. I'll use it to choose the scheme in the read path and as the default in the short Set overload. This beats adding a new parameter to every caller, and the explicit four-argument Set still lets a caller override it. For disposal, I'll wrap the response and reader in using blocks and copy the text into a local. In Set the response already exists before the try, so I'll use "using (response)" inside it. For the catch, I'll rethrow with a bare throw when x is an FDPException, which keeps its Code and stack. Other failures still become plain Exceptions, so existing callers that catch Exception keep working.

Edge cases: if ssl is unset it must behave like before. The realm stays the bare host either way. A test should check that Set with the server's ssl on targets an https URL. It should also check that an FDPException raised in Set comes out with its Code intact, and that a non-FDP failure still arrives as a plain Exception.